Annotation classes reach their underlying PDF dictionary through a member called DisposeClient, which says nothing about what it holds. That makes the annotation and form code hard to read and easy to misuse. The dictionary should be reached under a name that says it is the annotation's dictionary, and behaviour must stay the same everywhere.

Every annotation subclass writes its PDF entries through DisposeClient: /Subtype, /Rect, /C, /IC, /BS, /AP, /Parent and so on. In the popup class the constructor sets the subtype and a 20 by 20 Rect. SortMemory clears /Parent, and the parent-setting method stores the other annotation's dictionary as /Parent. The name reads as though it had something to do with disposal, not with the annotation's COS dictionary, so anyone reading these setters has to look up what it really is. I am renaming it to AnnotationDictionary. I am not adding a second alias, because two names for one object would keep the confusion alive.

This is a rename only. Every keyed read and write stays the same, and so do the default values and the calls to DeleteLine. The member is probably declared on the annotation base class, and that needs a look. Its use in the popup, polygon, circle, text markup and radio button widget classes must change together, and so must every other subclass, or the build breaks. The popup parent method reads AnnotationDictionary on the other annotation as well. Existing tests should still pass: a new popup's /Subtype is /Popup, its Rect is 0 0 20 20, and setting then clearing the parent writes /Parent and then removes it.